SpinDeath's fields `sp` and `Rot` have cryptic names, so readers of level-reset code cannot tell what they hold. They should be renamed to describe their purpose: the per-call spin step and the angle the hazard returns to on reset. Behaviour must not change.

SpinDeath keeps a private `sp`, the number of degrees Rotate adds or subtracts each call depending on `CW`, and a public `Rot`, which the constructor stores and copies into `rotation`. The game loop's death/reset paths copy `Rot` back into `rotation` for every spin hazard in the current level. Neither name says any of this. `rotation` itself is already clear and used widely, so I leave it alone. I rename `sp` to `spinSpeed` and `Rot` to `startRotation`, which reflects that it is the reset target and not a live angle.

Because `Rot` is public, every outside reader must follow. In the game loop that means the two spin-death reset loops. Other references to `Rot` elsewhere in the project still need a search, including level setup code. `sp` is private, so only the constructor, Rotate and its doc comment change. A test should confirm that after a death, each hazard's `rotation` equals its constructor `rot`, and that Rotate still moves the angle by `speed` in the direction given by `CW`, unwrapped.